The event details screen tests never cover an event that has no GPS coordinates. When an event has no location fix, the map entry should look disabled like the missing phone, the address should still show, and tapping the map should not leave the details screen.

The long-event-from-notification test already checks the missing-phone case: "Appeler" is greyed with #888888 and there is no #tel node. The map side assumes the event has coordinates. Tapping imageMap is expected to open a map with a "Marché de Noël de Lomé" marker. So the no-GPS path is untested. The cheapest way to cover it is to reuse this scenario and set data.Events[1].Gps to null before building the Home screen, rather than adding another fixture event. I need to check that data is rebuilt for each test, which is probably true since xUnit creates a new instance per test, so that the null does not leak into other tests that depend on that event's map.

The test should check that "Carte" is rendered greyed with #888888, mirroring "Appeler". It should also check that #adresse still shows "Place de l'Indépendance", because the address does not depend on GPS. Finally, tapping imageMap should leave the screen starting with "EventDetails" instead of opening a map. I'll rename the test to say it shows both dates without a phone or a map, and still confirm that the details screen handles a null Gps this way.